The Postgres dictionary reader routes table reading through a public ReadMetaTable that only forwards to a private ReadTable. Nothing is gained from the extra layer. The single-table read should live directly in the public method, with the public signature and behavior unchanged.

ReadMetaTable(conn, schema, tableName) does nothing but call the private ReadTable with the same arguments. ReadTable takes the schema name from schema?.Name, falling back to "public", and builds the Table model. The loop that reads all tables, filtered by Tables, calls ReadTable directly. Readers therefore meet two names for one job. I will fold ReadTable's body into ReadMetaTable and point the loop at ReadMetaTable. I am not keeping a private core with a public shim, because the shim adds no checks or defaults. This belongs with the cleanup in the query-table and Convert files, where unused members are being dropped.

The loop must keep skipping null results, since a null means the table does not exist. Other callers of ReadTable in the project still need a look, so that no caller breaks. A test should pin down two things: reading a named table through ReadMetaTable still returns a lowercased Name, and a missing table still gives null.